The numeric inline editor no longer fits the Garmetra type kinds or the unified edit change kinds that the other inline editors use. It checks for kinds like Integer and Byte that do not match what IntegerValueController and RealValueController accept, so long values never get a controller. Its committed edits are also tagged as StopEditing. It should pick controllers by the current INT/LONG/FLOAT/DOUBLE kinds and report committed values as Effective, so hosts treat it like the other editors.

SetData currently sends Integer or Byte data to IntegerValueController and Float or Double data to RealValueController. Any other kind throws and leaves the previous controller and data in place. The controllers do not use those names. IntegerValueController branches on INT, LONG and DOUBLE, and RealValueController on FLOAT and DOUBLE. A Byte value would reach a controller with no branch for it, and a LONG value never gets one. I am mapping INT and LONG to the integer controller and FLOAT and DOUBLE to the real controller, so each constructor only receives kinds it has a branch for. I am not adding new cases, and any other kind still throws.

The two places that raise EditChange, one after the controller null check and one guarded by updateEachChange, pass StopEditing. The sibling editors are moving to Effective for a committed value, and the text editor uses Intermediate for per-keystroke updates. The numeric editor's events describe an applied value, so Effective fits both places. The argument stays GetData(), and the null checks stay the same. Tests should check four things: LONG and INT data get an IntegerValueController, FLOAT and DOUBLE get a RealValueController, an unsupported kind throws and keeps the earlier controller, and both event paths carry Effective. The rest of the project probably still has code that uses the old TypeKind and change-kind names, and it needs a look.